The OAuth mail sender has two problems. A token response that grants fewer scopes than requested is still accepted, because the result of the scope check is ignored. Revoking tokens reuses the token-request handling, so when the server refuses the revoke (for example because the token has already expired) the code starts a new browser authorization instead of reporting an error. A revoke that succeeds should also clear the stored tokens, and the token value should be escaped in the revoke URL.

When the token response contains "scope", the code calls IsScopeRicevutoValido(this.Scope, ...) and discards its boolean result. A token with too few scopes is therefore kept as if it were valid. I want that case to fail during parsing, so I fold the check into the condition and throw a JsonException when it returns false. This reuses the failure path the surrounding parse probably already has. A response with no "scope" property still passes unchanged, and that needs a test too. Revoke builds its request with the raw AccessToken appended to RevokeTokenUrl and then hands it to GestisciTokensRequestAsync. That handler treats a 400 or 401 as "go authorize in the browser", which is the wrong reaction to a refused revoke.

I could add a flag to the shared handler, but revoke has none of its needs: it parses no tokens and should never re-authorize. So I send the request directly with HttpClient.SendAsync. A non-success status becomes an HttpRequestException carrying the body and status code through CMessaggi.FormatHttpRequestError. On success I call InvalidateSessionData so both tokens are dropped, and I pass the token through Uri.EscapeDataString. Tests should check three things: a 400 on revoke raises an error and opens no browser, a successful revoke leaves no tokens, and a partial-scope response is rejected.